The game data setup doesn't carry the quest ad bonus, so anything built from it cannot show or apply the reward for watching an ad on a quest. The setup should expose that bonus, using the same value the ad service hands out, so the two stay in step.

The setup block in GameData fills fields like WinCountCooldown, IdleRewardMaxStacks, ClanCreationCost and MatchStagePoints. MatchStagePoints is already taken straight from the owning code, by reading the private STAGE_POINTS constant of GetMatchRewardRequestResponseCreator through reflection. That avoids keeping a second copy of the number. The quest ad bonus has no field yet. Its single source of truth is AdService.GetQuestAdBonus. The catch is that a real AdService needs the running contexts to construct, and GameData setup runs without them.

I plan to set setup.QuestAdBonus (the field is new and needs declaring on the setup type, probably in another file) by creating an AdService with RuntimeHelpers.GetUninitializedObject and calling GetQuestAdBonus on it. This only holds while that method reads none of the instance's fields. I'll note that in a comment so nobody adds state to it without seeing the risk. Hardcoding the number is the simpler option, but it would drift from the service. A test should check that setup.QuestAdBonus equals what GetQuestAdBonus returns, and that building the setup doesn't throw with no contexts present.